The LiveConnection constructor takes its logging callback as an optional parameter called `log`. Callers that pass it by name need it called `onLog`, which says it is a callback and fits the callback naming used elsewhere. Rename the parameter and leave the default no-op logging behavior unchanged.

Right now the LiveConnection constructor takes `Action<string>? log = null` and stores `log ?? (_ => { })` in `_log`. The name `log` reads like a verb or a logger object rather than a hook the caller supplies. In the same round, EngineSupervisor renames its own `log` parameter to `onLine`, so the components are moving toward `on…` names for callbacks. I'll rename this one to `onLog` and change only the parameter name. The field `_log`, the null fallback to a no-op, and every place that calls `_log` stay the same. I won't add a second overload or keep `log` as an alias. That would leave two names for one thing, and the constructor already uses named optional parameters.

The catch is that changing a parameter name breaks source compatibility for anyone who passes it by name. I need to search for `log:` at every place LiveConnection is constructed, mainly tests and whatever wires up logging, and update each one. Callers that pass the argument by position are unaffected. A test should construct the connection with `onLog:` and confirm that messages reach the callback. It should also confirm that leaving the parameter out still works, with no null dereference when the connection logs.